The stage job tests each repeat the same setup step of pulling the UI manager out of the game manager inside the test body. The tests should read the UI manager from one shared place. That keeps each test focused on its actual scenario and avoids the same boilerplate in every test.

In HeroSummonedFromTheTeamListShowsThereOnceTheShowCloses, the test begins by declaring a local kUI from kGameManager.UIManager. It then uses kUI to show the stage map enter panel and to find the team set panel and the team select panel. kStage already comes from outside the method, probably from the test class or the JobTests base. I want kUI to come from the same shared setup, so the local declaration goes away and the rest of the body stays as it is.

This only works if a kUI field or property exists that the test can reach and that resolves to kGameManager.UIManager once the game manager is ready. I still need to check the class fixture or JobTests and add it there. Other tests in the file probably declare the same local, and those need the same cleanup. Otherwise they will shadow the field. The test's behaviour should not change, and it should still pass as long as the shared kUI points at the same UIManager instance.